Whenever the game's own scripts load a scene by name, the host only builds something for chapter 1's levels. Every other name just prints "no scene here." That covers returning to MainMenu_Scene from the credits, opening Settings_Scene or a LevelSelect scene, the demo end, and the chapter 2 and 3 levels. Navigating between menus therefore leads to an empty world. The menu layouts exist only inside the menu tests, so the game can't use them. Loading any of these scenes by name should build it, and the tests should exercise the same layouts the game gets.

Right now the menu tests build each scene by hand. A local `Items` helper lays out text items at y = -i using the base class's `Text`, which adds a TextMesh, a MeshRenderer and a "Border" child. `MainMenu()`, `ChapterSelect()`, the level-select test body and `Settings()` each create their arrows, filters, item groups and a GO_SYSTEM with the right script, then run one frame. `ChapterSelect()` also stashes its chapter items in a `chapters` field. Meanwhile `Scenes.Load` only recognises names whose index in `GlobalData_scr.CH1LevelNames` is above 0, and builds a level for those. When a menu script loads "Settings_Scene" or "MainMenu_Scene", nothing is built. The layouts are known, but they live in test code where the host can't reach them.

I want one definition per scene, owned by `Scenes`, used both by `Load` and by the tests. That means moving the object helper out of `SceneTest` into `Scenes` as a general `Make` with an optional parent and x/y. The pause menu's private `Child` collapses into it, and the level tests can place an object in one call. The text-item helper goes with it, taking a starting y so the pause menu can start at 1 and the menus at 0. The alternatives the code suggests are both worse. Keeping the builders in the test base would leave the host unable to build them. Keeping a copy in each place would let the game's menus and the tested menus drift apart.

The new builders must not advance frames. `Load` is probably called while a script is running inside a frame, so stepping the engine from there would be wrong. The tests therefore call the builder and then `Engine.Frame()` themselves. That also matters for the chapter-select mouse test. It needs to add `ChapterSelectMouse_scr` components before the first frame, so it calls the builder directly, attaches the components, frames, and then fetches the menu with `Get<ChapterSelect_scr>("GO_SYSTEM")`. The `chapters` field goes away, and chapter items are found by name. The repeated enter-then-down mouse sequence becomes a small click helper in the tests.

`Load` dispatches on the exact names: the main menu, chapter select, LevelSelect1 through 5, settings and the demo end. Chapter 1, 2 and 3 level names also build a level, keeping the existing "index above 0" rule for each list. I also guard against an empty name so an empty string can't match a blank entry in one of those arrays. Anything else still prints. The level-select builder has to supply placeholder sprites itself, since the test no longer sets them.

One thing still needs a look. Loading now actually builds scenes, so the main-menu test will build the settings scene when it presses Return. It then builds the main menu again. If the engine doesn't clear the previous scene on load, `GameObject.Find("Arrow")` or "GO_SYSTEM" could hit the wrong object. I'll check how loading resets the world before relying on it. Similarly, the demo-end test expects keys to be ignored for its first frames, so the demo-end builder's delay has to suit that timing.

For tests, the existing menu tests should pass unchanged in what they assert, which pins down that the moved layouts behave as before. Beyond that, a test should show that the game's own navigation now lands in a working scene. For example, clicking through to settings should leave a Settings_scr on GO_SYSTEM, and escaping the credits should yield a usable main menu. Loading an unknown or empty name should still build nothing.